The data-form tests cover only the basic customer editing flow. Many behaviours users rely on have no tests: the plan record limit, switching between the vertical grid and table views, exporting as comma-, tab- or pipe-delimited text, view/create/delete permissions, and the service-backed ContactServiceForm (add, delete, undo, revert, save, close prompt). TimeZoneLookupEdit and the DB and XML control persistence classes are also untested. Any of these could break without notice. Tests should pin down what the user sees and what ends up stored for each one.

The test class already drives a CustomerForm against a real customers database. It uses helpers such as Customers(...), Data.Pump, Data.Type and a Ui scope that answers message boxes and collects their text into messages. The existing tests stop at editing and saving a row. Everything beyond that path in the framework is unchecked. No production code needs to change. I only extend this test file, and I reuse the fixtures and helpers that are already there.

For CustomerForm, I want four behaviours pinned. With a record limit and a plan URL set, pressing barAddRecord must show the configured limit message and add nothing. The current row must not be new, and GetChanges must be null. The test answers No to the offer of the plans page, because a report says opening a URL through Process.Start cannot run under Mono in this environment. The barEditItemView combo must list exactly "Vertical Grid View" and "Table View" and must swap which grid is visible. Export must honour both the format and the qualifier, including the {tab} delimiter and the {None} qualifier. To drive the "Export To CSV" dialog, I fill in its file-name combo and click Save. I then compare the header and first data line of each file. Permissions must refuse viewing through both ShowWithPermission and ShowDialogWithPermission, which returns Abort. They must also refuse adding and deleting with their own messages, and leave the table unchanged.

ContactServiceForm works against a list and a store, not a DataTable, so it needs its own small fixture that shows the form and pumps messages. Adding a record must apply the default email and put the focus on Name. Leaving that record without a name must raise the "missing or invalid" message. Choosing Yes must keep the focus on the new record. After the name is typed, Save must write all three contacts to the store. Deleting, undoing the current record, and reverting all changes must each be checked against the list and against the enabled state of the matching bar items. Closing with unsaved changes is the subtle case. Cancel must leave the form open. Yes must save and close, and CurrentRow must still be the first item.

TimeZoneLookupEdit must bind to the shared WindowsTimeZones list. That list should hold as many entries as TimeZoneInfo.GetSystemTimeZones returns. The edit should show the DisplayName and StandardName columns. Picking an entry must make EditValue that zone's StandardName. On this platform the popup is a plain ComboBox, so I select through it.

Persistence is the widest surface. I build one panel holding every control kind the classes know: standard WinForms controls and DevExpress editors. The editors sit inside a nested panel to prove that the lookup is recursive. The panel also holds a checked list box. I register every control except txtOther. The test saves from a filled panel and restores into an empty one. It must show that the unregistered txtOther comes back empty. It must also show that a control registered with a default but never saved, txtCountry, gets that default. The expected values go into one joined string so that a failure shows every field at once.

The DB test also reads AppSettings to check that the value really landed in the database. The XML test writes to a fresh temp folder. It additionally covers restoring a single control and the savesetting/getsetting round trip through a new instance.